When absence is entered for a teacher over a date range in the absence entry form, and that teacher has more than one course on the same weekday, the hours typed on one course's row have to reach only that course on every day of the range. Other courses of the same teacher must keep their own values. Entering hours for a single course must not spill onto the teacher's other courses, or the attendance records for those courses will be wrong. This scenario needs test coverage.

In the absence entry form, frmDevamsizlikGiris, a teacher is chosen and the course rows appear in the gcDevamsiz grid. An end date can be set in deTarihBitis so the entry covers a range of days. My concern is how the hours typed into one grid row are carried across the range. If the carry-forward matches rows only by teacher and date, and not by DevamsizlikKursID, a teacher with two courses on the same weekday could have one row's DevamsizlikDevamsizGunduz written onto both courses, or onto the wrong one. I still need to check the save path to see which key it actually matches on.

The check that matters is behavioral, so I'll write a test that pins it down rather than reason about it. The setup is a teacher with two courses on Gunler[0], and existing tblDevamsizlik rows on Gunler[1] for both courses inserted through Devamsizlik.EkleCoklu, each with three daytime hours and zero absent. In the form I set the end date to Gunler[1] and put 2 absent daytime hours only on the first course's row, finding it in the grid's DataTable by DevamsizlikKursID.

The assertions read back the teacher's rows. The first course should have 2 absent hours on both days. The second course should stay at 0 on both days. Because the second day already has rows, this also covers updating existing records rather than only inserting new ones. If the test fails, the fix goes in the range-saving logic, keyed on the course ID.